The value parser searches the scene for a GameObject even when the word is just a number, and its one-line chained conditional is hard to read. The player setup also looks itself up by name right after being created. Both should be direct and clear, with the same behaviour.

Value calls GameObject.Find(word) first and only then checks whether the word parses as an int or a float. So every numeric word causes a pointless scene search. The return is one chained conditional mixed with a ?? fallback. Because ?? binds tighter than ?:, it does mean int, else float, else Collider, else Collider2D, but a reader has to work that out. I'll return early on int and then float, and only call Find for non-numeric words. The order stays int before float, so "3" is still an int. A non-numeric word with no matching object still throws on the null g, as it does now.

In the player setup, New("player") sets the tag, then GameObject.Find("player") fetches an object to add PlayerHealth to. If another object named "player" already exists, that lookup may not return the one just made. Add<PlayerHealth>("player") is probably already used for other objects to create and attach in one step, so I'll tag its gameObject instead. A test should check that numeric words return int or float, that named objects return their collider, and that the tagged player carries PlayerHealth.